The billing plan account repository refers to the business-layer entity through a namespace alias, so every mention reads RmkEntities.RMK_BillingPlanAccount. This makes method signatures and local declarations noisy and is out of step with how the entity type is normally referenced. I want the repository to use the entity type by its plain name throughout, including its public method signatures, with no change in behaviour, queries or results. The point is readability and consistency, which makes later edits to this repository easier to review.

Right now the file imports PrilaDex.FK.Api.BusinessLayer.Entities under the alias RmkEntities. Every use of the entity is qualified that way: the local lists built from context.BillingPlanAccountDbos with AsNoTracking and a Where on RokId (one also filtering on FullAccountName.Contains(syntAccount)), the return type of ReadAllForYearId(short yearId), and the parameter of Update. Nothing about the logic needs the alias. It only adds a prefix.

I'll turn the alias into a plain using directive and drop the RmkEntities. prefix everywhere it appears. The other option is to keep the alias and shorten only some spots, but that leaves two styles in one file. I'm not going to spell out the full namespace at each use either, because that's even noisier. The risk with an unaliased import is a name clash. If another namespace imported here also declares a type called RMK_BillingPlanAccount, the compiler will report an ambiguous reference, while one declared in the DAL namespace itself would silently take precedence. That is probably why the alias was introduced. I need to check that the name resolves to exactly one type before I rely on it. The same goes for any other short names the Entities namespace now brings into scope, since they could collide with DAL types that get referenced unqualified.

The public signatures of ReadAllForYearId and Update keep the same type, so callers and any interface this class implements shouldn't need to change. I should still confirm the build passes. No new tests are needed because behaviour doesn't change. Existing repository tests should keep passing, and a clean compile is the real check.